In the loop that fills the payment arrangement table, the loop variable is called `Payment` even though each item is an `IPaymentArrangement`. A reader can easily take it for a single payment rather than an arrangement. The rest of the billing code is already being tidied of misleading and misspelled names. This loop should read clearly as well, with the rows it builds staying exactly the same.

Today the foreach walks `PaymentArrangementCollection` with a variable named `Payment`. For each item it resets `DaysBehind` to the null default and calls `GetDaysBehind` on it. It then adds a row to `TempTable` with the key, status, status date, days behind, arranging employee, total and balance amounts, the end date (an empty string when it equals the null default), and a "Y"/"N" send-notice flag. The behaviour is fine. The problem is the name: "Payment" suggests a single payment, while every member read here belongs to an arrangement. Other billing files are getting the same treatment, such as `paymentArrangements` becoming `paymentArrangement` and `GetSelctedBillType` becoming `GetSelectedBillType`. This loop should match that.

I'll rename the variable to `Arrangement` and use it at every member access in the loop body. I'm not renaming to `PaymentArrangement`, because that reads too much like the `PaymentArrangementKey` property and the collection name next to it. The rename is limited to the loop's scope, so no other code needs to change. I have to catch every use, including both mentions of `EndDateTime` in the conditional, or the build fails. The per-row reset of `DaysBehind`, the column order and the formatting all stay as they are. A test should confirm that the table is unchanged for a collection that includes a null-default end date, a flagged and an unflagged arrangement, and a row where `GetDaysBehind` leaves its argument untouched.